In the app notice window, a fetched notice list is shown in whichever tab is selected when the response arrives, not in the tab that asked for it. If a user starts loading the message list and switches to the video tab before the request finishes, the messages land in the video list, or the other way round. Each result should always go to the list that requested it, whatever tab is active at completion time, so switching tabs during a slow fetch never shows content in the wrong place.

Today the fetch method builds a parameter set that includes "eoticeType" set to the requested type, creates a fresh WebSerApp, hooks DownCompleted and calls SerDownAsyn. The handler unhooks itself, and on success it dispatches to the UI thread and decides which ListBox to fill by reading TB_MainTabControl.SelectedIndex. The requested type is never carried to the completion, so the only routing information used is the tab selection at arrival time. That is the bug, and the existing comment already admits it.

I need the type that started each request to be available in the handler. A closure per request would work, but the handler is a shared named method that unsubscribes itself by reference, and keeping that pattern is simplest. Since each request gets its own WebSerApp instance, and e.Source is cast to WebSerApp in the handler already, I can key a per-window dictionary from the WebSerApp to the requested type. I record it before subscribing and look it up at the start of the handler. Completion may come off the UI thread, so I lock the dictionary on both sides. I take the type out and remove the entry before the dispatcher call, so the map does not grow. The lambda then captures a plain int.

If the lookup fails for any reason I use -1, which matches neither branch, so nothing is written to either list. That is better than guessing. Removal runs on every completion, including the error path, because it happens before the success check. The wait-button handling inside each branch stays as it is. Whatever sits after the video branch is left alone.

A test should start a type-0 request, switch the selected tab to 1 before completion, and check that LB_AppEoticeMessage receives the result while LB_AppEoticeVideo stays untouched. The reverse case needs the same check. It should also check that the map is empty after both successful and failed completions.